Reservation timestamps sent to the channel manager come out malformed whenever the hour, minute or second is a single digit: 9:05:07 is written as "T9:5:7" instead of "T09:05:07". This applies both to the company global time and to the local-clock stamp used when a reservation arrives without a unique Id. Partners expect properly padded ISO-style times. Separately, failures deep in reservation processing are silently swallowed, so errors go unnoticed. Both problems need fixing.

The timestamp string crTimeSpan is built from ascDt by taking ToString("yyyy-MM-dd") and then appending "T" and the Hour, Minute and Second values through a plain ToString(). That drops leading zeros, and the existing comment even records the "T9:5:7" result. The empty criHResId branch builds timeSpanNow the same way from DateTime.Now. I could switch to a single format string like "yyyy-MM-ddTHH:mm:ss", but the smaller change is to give each component ToString("00"). That keeps the concatenation structure and the global-time versus local-clock distinction exactly as they are. I'll also update the comment so it describes the padded output. Midnight (0:00:00) should become "T00:00:00", and times with two-digit parts should come out as before. A test should check 9:05:07 gives "T09:05:07" and that a time like 23:59:59 is unchanged.

Further down, in the reservation processing, there are two catch blocks, catch (Exception err) and catch (Exception ex), with empty bodies, so any exception is discarded. I'll rethrow with a bare throw; so the original stack trace is kept. The inner rethrow is then caught by the outer catch, which rethrows it too, so the error reaches the caller. Callers of this method probably assumed it never throws, so their handling still needs a look. A test should confirm that a forced failure inside that block now surfaces instead of vanishing.